The menu code is cluttered with casts that seem to do nothing: a float cast on the timer before the rotation maths, and int casts on session property values when the selected session's settings are read. The same noise appears elsewhere in the project. I want these casts gone so the code reads cleanly and stops drawing redundant-cast warnings. Nothing visible may change: the menu should rotate in and out exactly as before, and the settings picked up from a session should match.

At present the transition angle is built by casting `menuTimer.ElapsedMilliseconds` to float, dividing by `Constants.MENU_TRANSITION_TIMER` and scaling by 90 degrees to rotate in or 120 to rotate out. When a session is selected, `currentCard`, `currentSpeed`, `currentAtmosphere`, `currentPattern` and `currentCaller` are filled from `SessionProperties[n].Value`, each wrapped in an `(int)` cast. These casts look redundant. `Value` is probably already an int, so that cast does nothing. The timer cast only does nothing if the divisor is floating-point.

The timer expression is the one risk. If `MENU_TRANSITION_TIMER` is an integer constant, dropping the cast turns the division into integer division. The rotation would then sit at zero progress and jump once the timer reaches the full length, instead of sweeping smoothly. I still need to confirm the constant's type before I trust this. The property reads are simpler. `currentSpeed` is still computed as `speed.Length - Value - 1` in int arithmetic, so its result does not change.

The same cleanup goes through the other files. That means the second menu state's rotation, the title fade's alpha division, the card spot positions, the tutorial camera's pitch, the render-target texture returns, and the table packet writes. The packet writes need a look. If `newID` or `currentGamer.Id` is not already a byte, removing the cast changes which `Write` overload runs and so the wire format. A test should pin the rotation angle at the midpoint of a transition and check that a session's stored properties give the same menu indices as before.